The like/dislike records need a guarantee against a lost record. Erasing a liked photo leaves a gap among the saved slots. If another photo is liked after the next reload, it must not land on a slot already used by a surviving record. Otherwise that earlier like silently disappears at the following load. We want the test suite to prove that every surviving record is kept.

The existing test checks two things. Erasing a like leaves the dislike on the same photo, and a photo with neither mark is not loaded back after ReleaseSelfLikeHateRecord and LoadSelfLikeHateRecord. It never checks how saved slots behave once one is emptied. Here is the risky case: g1, g2 and g3 are liked, g2 is erased, and the records are saved and reloaded. The stored slots now have a hole where g2 was. If the next free slot is worked out from how many records were loaded, rather than from which slots are actually taken, a newly liked g4 would overwrite g3's slot. g3 would then be gone after the next reload. I still need to look at how the record code picks a slot, but a test should pin this down regardless.

I'll extend the existing test rather than write a new one, since it already starts the loopback listener and signs in. The new steps are: record g1 to g3, erase g2, save and reload, record g4, save and reload again. Then assert g1, g3 and g4 are liked and g2 is not. The two reload cycles matter, because the gap only appears after a reload. I'm also renaming the test so it speaks of the other marks in the plural, and expanding its comment to describe the slot gap.